The start-up test in StartTests and the dialog tests in HinbanDialogTests each fill department 10's 品番情報 dialog by hand, and they use different codes. When the dialog's valid codes change, both places have to be edited separately and can drift apart. Both test classes should share one way to fill every box with codes that pass. The start-up test should then expect the output those shared codes produce.

Right now the start-up test opens Main with department 10, row A-001 and ブラウス. In its first answer it types maker 1, season 3, 買取委託 1, 詳細 2 and 1, 品番区分 1 and tag 2, then presses btn設定. HinbanDialogTests has its own private subFill that types a different set: 2, 1, 1, 1, 2, 3, 2. Two copies of "a passing fill" already disagree. I'll move subFill into modTest as a Friend Sub so both classes call it, and delete the private copy. I'd rather keep the shared fill than write a second helper, because the dialog tests already depend on exactly those values.

The start-up test's expected lines then have to follow the new codes. Both detail lines become maker 2, season 1 and 春, 詳細 1 and 2, and 品番区分 3 with セール. The tag stays 2, レディース, and the 買取委託 column stays 1 on the first line and 0 on the second. The 分配店舗 lines do not change. While editing the dialog test, I'll also pin down that txt季節's text is selected on entry, asserting a SelectionLength of 1 after Focus. The comment on NnsTextBoxTakesDigitsAndChecksOnLeaving needs updating to match.